The crate count and the runaway-hat flag values are hard-coded as bare numbers in several places: the received crate-effect clamp, the terminal's crate page loop, and every call that marks a hat as runaway or worn-out. Adding a crate type means hunting down each literal, and the flag numbers say nothing about their meaning. Both should come from one named definition, with unchanged behaviour and network bytes.

Today the crate-effect receiver reads a byte and clamps it to 0..3 before casting to CrateType. The terminal's crate page loops `i < 4`. Those two numbers must agree with the real number of crate types, but nothing ties them together. If a fifth type appears, the clamp silently folds it into type 3, and the menu never lists it. I'll point both at a single crate-type count next to the economy data, and clamp to count minus one so the upper bound tracks it. The runaway logic passes 1 when a hat first becomes a runaway. After a hop it passes `ra.Hops <= 0 ? 3 : 1`, which reads as "runaway, plus a second bit once it has no hops left." I'll name those bits, runaway and tired, and build 3 as their union rather than adding new values.

The wire format must not move. Runaway has to stay 1 and runaway-plus-tired has to stay 3, so tired is 2. Whatever reads these flags on clients and shows a tired or runaway hat still needs checking against the new names. The union of the named values may not come out as a byte on its own, so the hop path probably still needs the explicit byte cast before Host_SetFlags. The "7 becomes 3" comment and the "exactly four" comment are only correct while the count is 4. A test should pin the count-minus-one clamp for an out-of-range byte, the menu row count, and that the two flag values stay 1 and 3.